The screen-capture routine in this control leaks native GDI resources on every call. The desktop device context it borrows is never handed back, and the Graphics object it creates is never disposed. Repeated captures should not keep piling up handles, which can eventually exhaust GDI resources and break rendering.

The capture code gets a device context for the desktop window (dc2) and a Graphics g1 over myImage whose HDC is taken as dc1. It blits from dc2 into dc1 with the 0x00CC0020 raster code, then calls g1.ReleaseHdc(dc1) before ToBitmapSource reads myImage. That ReleaseHdc is the only cleanup. dc2 is never returned to the system, so every capture leaks a window DC. g1 is also left for the finalizer, so its native resources stay held until a GC happens to run.

I'll declare ReleaseDC from user32 next to GetWindowDC. Right after the blit I'll release dc2 against GetDesktopWindow(), which is probably the window it was obtained for; that still needs checking against how dc2 is acquired. After ReleaseHdc I'll dispose g1. It has to happen after ReleaseHdc, and only myImage is needed afterwards. A using block would be tidier, but explicit calls keep the existing order clear.

None of this covers a throw partway through: if the blit fails, the DC and Graphics still leak. A test should run many captures in a loop and check that the process's GDI object count stays flat.